When the CO2 height option dialog is opened from a channel menu on a graph tab and then closed, the main window can stay disabled under Mono and stop taking input. Closing the dialog should return control to its owner window every time.

Right now this form registers a FormClosing handler, oddly named Co2IntervalOptionForm_FormClosing, which sets e.Cancel to true and calls base.Hide(). The close is swallowed and the form is only hidden. The tabs appear to show these dialogs with ShowDialog and then dispose them. Under Mono, a cancelled close of a modal form leaves the owner window disabled, so the app looks frozen. The hide-instead-of-close behaviour is meant for forms that must outlive being hidden. This dialog probably has no such need, although I still want to check every caller to be sure.

The interval form gets a Modal guard instead, because its instance and ID must keep receiving replies when it is shown modelessly. For this form I remove the handler and its registration in the initialisation code so it closes normally. The Shown and mouse handlers stay wired as they are. A test should open the dialog from the channel menu with the owner form shown. After the dialog closes, it should assert that the page's dialog field is null and that page.FindForm().Enabled is true.